The task base class no longer builds against the current shared API enums. It still uses old member names: task status Active and Aborted, application types Generic, ImportSample and ExportData, schedule type Recurrent, the schedule summary kinds, and the old `status:` argument name on `UpdateTask`. The same drift affects the quota tasks, the panel import task and the task factory. I want every task class to use the API's current vocabulary so the service compiles again. Run, stop, fail, reschedule and notification behaviour must stay exactly as it is today.

The base task class drives the whole lifecycle. `OnTaskStarted` marks the observer as running, stamps the start time, writes the status through `UpdateTask` and creates a history row. `OnTaskStopped` turns a running observer into an aborted one. The completion handler decides the final state: a still-running observer becomes Completed, and otherwise a missing task row or one the database marks as aborted forces the aborted state. It then records failure or abort, or it generates history files and completes the task. `RescheduleTask` and `GetScheduleNextExecutionTime` handle recurring schedules. The notification builders pick their content by task type and status.

The problem is naming, not logic. The code refers to members that the Evsano API enums apparently no longer expose under those names. The task status values it uses are Active and Aborted, and the running and stopped states now seem to be called Running and Stopped. It also uses `TaskApplication.Generic`, `ImportSample`, `ExportData`, `ScheduleType.Recurrent`, and `ScheduleForType.ScheduleImportSample`/`ScheduleExportation`. The optional argument on `UpdateTask` also appears to be named `taskStatus` now. The related files show the same drift. The quota tasks use Executing, Finished and Aborted. The factory switches on Import, Export, MarketSight and the old reporting and panelist-validation names. The panel import uses `ImportStatus.Running` and `ScheduleType.Once` with `NotStarted`.

I will rename each reference to its current counterpart and change nothing else. Another option is to add aliases or extension constants on the old names so the callers stay untouched. That would leave two vocabularies for one concept, and the next reader would have to work out which one the database and the API really use. The task classes only consume the enums, so they should speak the API's terms directly. The mapping is one-to-one: Active becomes Running, Aborted becomes Stopped, Generic becomes Unknown, Recurrent becomes Recurring, ImportSample becomes ImportTask, ExportData becomes ExportTask, and the two schedule summary kinds become Import and Export. In the quota tasks, Executing maps to Running and Finished to Completed, so those classes end up with the same three-state picture as the base class.

Some points need care. Stopping from outside the process depends on comparing the stored `task.StatusEnum` against the stopped value. If that value is persisted as an integer or a name, I have to check that the renamed member maps to the same stored value. Otherwise rows written before the rename would stop matching. That needs a look at the enum definition and the data layer. The user-facing text "Task was aborted." and the `Message_TaskAbortedEmail` resource key stay as they are, so emails do not change. The comments that still speak of "Aborted" describe the same state. The default `ApplicationName` moving from Generic to Unknown should only be a rename, but I should confirm nothing stores or branches on that default by value.

Beyond this class, every subclass and the factory have to move together, or the build stays broken. That covers the quota import, export and open-end tasks, the panel import task and the dispatcher switch, including the `OpenEndForCoding` formats. There are probably other callers of `UpdateTask` with the old named argument, and those need the same treatment.

A test should check that a run that ends while the task is still running is recorded as Completed. It should check that an externally stopped task, or one whose row is gone, ends as Stopped with the "Task was aborted." message and is not rescheduled. It should check that a failed recurring task is still moved to its next occurrence. It should check that import and export tasks still get their own notification content. It should also assert that stored status values read back the same as before the rename.